The acquisition wizards still look up their viewer layouts through the old document-template API of the UI configuration. The template lookup now lives in the UI configuration namespace as document-window templates. Each wizard, including sample holder calibration, needs to use the new lookup so it keeps compiling and showing its calibration viewer.

Right now the sample holder calibration step takes the camera's LiveImageDocument. It reads the "SampleHolderCalibration" entry from ConfigurationManager.Instance.UIConfiguration.DocumentTemplates as a UIDocumentTemplate and passes it to a new DocumentContainer. The configuration API has moved to window templates kept in a DocumentWindowTemplates collection, with their type in Zenlelio.Micro.UI.Configuration. So this file needs that using directive, and the local variable's type and the collection name both have to change. The key string stays the same.

I could keep an alias or adapter to the old name. But every other wizard is being moved in the same way, so a direct rename is cleaner. Probably the DocumentContainer constructor now takes the window template type, and I still need to check that. A missing key still throws KeyNotFoundException here, with no catch around it. A test should confirm that the "SampleHolderCalibration" key still resolves and the live viewer is built.